When the app runs on Mono, the money-entry grid's cell editors fail. Clicking a cell in the direction, category or payment-method column should show its drop-down overlay, but the overlay vanishes at once or never takes keyboard input, so entries cannot be edited there. Cell editing should work on Mono as it does on Windows. A click on empty grid space should still dismiss any open editor.

Today DVMoney's CellClick handler places an overlay control over the clicked cell and sets DroppedDown to True. For column 3 that control is ComboBoxType, and PowerComboBox3 and ComboBoxPay serve other columns. The separate DVMoney_Click handler then clears DVMoney.Controls unconditionally, meaning to remove the overlay when the user clicks outside a cell. On Windows that ordering works. On Mono, Click is raised after CellClick, so the editor CellClick has just added is removed straight away. Also, nothing moves focus to the combo box, so even when it survives the keyboard stays with the grid.

I'll keep the Click handler rather than drop it, because dismissing the editor on a click in empty grid space is wanted. It should clear the controls only when a hit test at the current mouse position, converted with PointToClient, does not land on a Cell. That check holds whichever order the events come in. It leaves column headers, row headers and blank areas still clearing the editor. After each DroppedDown I'll call Focus() on the combo box. I'll leave the remark TextBox in column 4 as it is for now, though it probably deserves the same check. A test on Mono should click each combo column and confirm that the editor stays open and accepts keys. It should also click blank grid space and confirm that the editor goes away.